Nine-grid path rendering has three problems. A fill whose brush was already resolved for a nine-grid color still gets re-resolved from the color token on every call. Shapes with no stroke color fail when asked for a stroke brush, when they should simply have no stroke. Smooth quadratic curve segments place their unsliced control point at the wrong spot, so reflected curves draw incorrectly.

Today the fill brush getter re-resolves whenever Color does not start with "#". The idea is that non-hex values are theme tokens that can change. When NineGridColor is set, though, the cached brush is probably meant to stay, and re-resolving through sourceData.ResolveBrush(Color) either wastes work or picks the wrong brush. So I only allow the token re-resolve when NineGridColor is null. The first call, with no cached value, still resolves. StrokeBrush calls StrokeColor.StartsWith without checking for null, so a shape without a stroke throws. Returning null early fits the nullable PlatformBrush? return type.

In the smooth quadratic branch, controlPoint is set to the raw last control point while controlPointSliced is reflected around lastPoint. The two then disagree: the unsliced point is never reflected. I compute the reflection in sliced space and map it back by calling SliceOffset with negated offsets. This assumes SliceOffset is a pure translation, which I should confirm. Tests should cover an absent stroke, a nine-grid color with a non-hex token, and a T-segment whose unsliced control point equals the reflected one.